Resource lookups break in two cases. When no database exists for the detected quality, a package should fall back to the nearest one rather than find nothing. A database should also cope with duplicate keys, and replacing an unknown key should add it rather than be lost.

The package test builds a package whose only database is `ResourcePackage.Quality.Low`. I believe the package looks only for a database that matches the detected quality exactly, so it probably finds nothing there. I want it to pick the nearest available quality, so a device detected at another level still gets assets. A `FindAsset("moon")` on that package must come back non-null. How "nearest" breaks ties between a quality above and one below still needs a look. With a single database the test does not decide it.

For `ResourceDatabase`, I suspect the key lookup is built in a way that throws on a repeated key, or that `Replace` only rewrites an association that already exists. So I register "ring" twice and check that lookups still work. I also call `Replace("moon", star)` on a key the database has never held and require that `FindAsset("moon")` then returns star. The existing `Replace` of "star" has to keep working. The gallery test now adds a "d_LOCKED" entry to its database, so I need to check that it still agrees with the fallback behaviour.